The credits screen freezes the whole game while it types out its text. Every letter typed, every letter deleted, and the three-second hold after each finished line all stall the main thread. During those stalls nothing renders and input is ignored. The typewriter effect should keep the same pacing and character sequence, including the three-second hold between lines, while the game keeps running and responding normally.

At present, Update drives the credits as a typewriter. TypeLetter calls Thread.Sleep(100) and DeleteLetter calls Thread.Sleep(25). When a line finishes and more lines remain, Update calls Thread.Sleep(3000) before it sets deleting. Each of these sleeps blocks Unity's main thread, so frames stop and input is lost. The existing comment says as much. I want the same delays measured in game time instead. I'll add a single waitTime timestamp. TypeLetter and DeleteLetter each push it ahead by their own delay of 0.1 or 0.025 seconds. The end-of-line branch sets it to Time.time + 3 and then switches to deleting. Update types or deletes a letter only once Time.time >= waitTime. One field is enough because only one thing is waiting at any moment. A coroutine with WaitForSeconds would also work, but the screen is already a per-frame state machine in Update, so gating it with a timestamp changes the least.

Each call still moves one letter, so the visible sequence stays the same, including the '+' line break counting as a single letter. The letterCnt == 0 check in the deleting branch runs whether or not a deletion happened this frame, which probably matches what it does today. The test should record the exact sequence of text states and check that the gap between the fully typed line and its first deletion is about 3 seconds of game time, with a small tolerance to allow for the polling interval.